The gateway register editor has three problems. The "Gateway Enabled" toolbar button does not show as checked when the gateway is on, so its pressed state does not match reality. Parsing a reference with an '=' instance can yield an index past the last BV or AV object. Reference paste also takes its starting values from the selected cells, which gives the wrong base when several rows are selected, most of all in reverse order. Paste should always start from the first row of the selection, and instances should stay in range.

In the enabled setter, the code updates the button text, grid visibility and import/export availability, but it never sets tsbEnabled.Checked. The toggle's visual state can therefore drift from the actual value. Setting Checked from the same value in the same place keeps everything in step.

In the reference parser, the '=' branch assigns inst = rn with no bounds check. I want to clamp inst to maxNb - 1, where maxNb is DDC.DDC_Const.BV_Nb when isBv is true and AV_Nb otherwise. A reference written with too large a number then maps to the last valid object and no longer goes out of range later. Clamping seems better than rejecting the input, since the user still gets a usable mapping. Negative values are a separate concern that I am leaving alone here.

The paste handler reads dgvRegister.SelectedCells[0..2] inside the loop. SelectedCells order follows the selection order rather than row order, and with several rows selected those indices do not reliably refer to columns 0, 1 and 2 of a single row. The code already computes isReverse, so I can take the reference row from SelectedRows: the last entry when the order is reversed, otherwise the first. I read its three cell values once, before the dialog opens, so rows the loop writes to or adds cannot change the base. A test should select rows bottom-up and top-down, paste, and check that LinkNb offsets start from the topmost row's values. Other tests should check that an over-limit '=' instance clamps to Nb - 1 and that tsbEnabled.Checked follows the enabled flag.